The model classes in RenlaLor.Models initialize their DateTime fields with Convert.ToDateTime(DateTime.MinValue). That call is a no-op. One class also declares a backing field as Decimal while its property uses decimal. Comments were added to explain these oddities. The code should state its intent directly so the explanatory comments are no longer needed, with no change to values or behavior.

Today lastModified, createdTimeStamp and lastUpdate are set through Convert.ToDateTime(DateTime.MinValue). Converting a DateTime to DateTime returns the same value, so each field just ends up as DateTime.MinValue. In this class someone wrote a summary comment to say exactly that, which shows the wrapper only confuses readers. The same goes for assemblyCost, declared as Decimal while the AssemblyCost property is decimal. The alias and the struct are the same type, and another comment explains that. I'd rather make the code plain than document the oddity. So I assign DateTime.MinValue directly, use the decimal keyword for the field, and drop both comments, since they no longer describe anything unusual.

I leave alone the other class's comment saying DateTime.MinValue marks unfilled fields. It states real intent and still holds. The same pattern appears in several model classes, and at least two others get the identical DateTime edit. I should search the project for any remaining Convert.ToDateTime(DateTime.MinValue) uses. Nothing observable changes. A simple test can still check that a freshly constructed model reports DateTime.MinValue for these timestamps and 0 for AssemblyCost.